Code that works with selection typicals has no shared way to find one of a typical's variables by its name or to read that variable's value as text. Callers need this lookup, and a missing variable should give an empty string rather than fail.

Today a caller holding an ISelectionTypicalBase can reach its TypicalVariables collection, but nothing resolves a variable by name or turns one into a string value. I plan to add two extension methods on ISelectionTypicalBase in a small internal static class, next to the other internal helpers in this file. Extension methods fit because ISelectionTypicalBase is an interface implemented across electrical, document and software typicals, and a single helper covers them all. The name lookup uses FirstOrDefault with an exact, case-sensitive match, so it returns the first match or null. I should confirm that System.Linq is imported here.

The value method returns the variable's Default when the variable is a TypicalVariable. It returns string.Empty when the variable is null, when it is some other ITypicalVariable, or when Default is null. Chaining the two methods with an unknown name therefore yields an empty string instead of throwing. A test should pin down each of these cases: a match, a missing name, a differently cased name, a null Default, and a non-TypicalVariable implementation.